The obstacle kind named NORMAL is misleading, because what sets it apart is that it stays fixed in place until something pushes it. It is also confusing next to EXPLOSIVE. Rename it to STATIC throughout, so that designers picking an obstacle type in the editor and developers reading the code understand how it behaves.

Today the obstacle type enum offers NORMAL and EXPLOSIVE. In the start-up setup, a NORMAL obstacle gets a kinematic rigidbody with gravity off, so it stays put but still collides, which lets the target rest on it. The word NORMAL says nothing about that behaviour. STATIC does, so I rename the enum value and update the class summary and the comment in the setup branch to match. The setup logic itself stays the same: the same branch sets isKinematic true and useGravity false.

The enum definition is probably elsewhere, and any other code that compares against ObstacleType.NORMAL has to be updated with it. Serialized values need a look. Unity stores enums by their integer value, so a pure rename should keep existing scene and prefab assignments, but only if the order of the enum members is unchanged. A quick check should confirm that STATIC obstacles still start kinematic with gravity disabled, and that obstacles already placed in scenes keep their type.